The analysis queries for grape entries, farms, wines and analysis headers each repeat the same block: load the template variables and add a text column and a numeric "_N" column for each one. Fix the duplication so all four stay consistent if the column convention changes.

Today, in BdgEntradaAnalisis, after loading the view chosen by data.Detalle, I read tbBdgAnalisisVariable filtered by data.IDAnalisis and ordered by "Orden". For each IDVariable I add a String column and a Double column named IDVariable & "_N", skipping any column that already exists. The same loop appears nearly word for word in BdgFincaAnalisis, BdgVinoAnalisis and BdgAnalisisCabecera.GetAnalisis. The code after the loop also needs the variables table, both for the early return when there are no rows or no variables and for filling the values. So the shared step has to add the columns and also return the variables.

I'll put a Friend Shared helper on BdgAnalisisCabecera, since that class already owns the header query. It takes the table and IDAnalisis, adds the columns, and returns the variables table. Each caller then becomes a single line. The behaviour should stay exactly the same: the same order, the same types, and the same skip for existing columns. A test should check that an existing view column keeps its type, and that an empty template still returns the table unchanged.